The life-related scoring for social events expects the life manager to expose a settable life count, notifications when a life is lost or won, the maximum number of lives, whether infinite lives are active, and changes to infinite lives. None of this exists today, so that code cannot track lives. Please provide it.

Today the component in Game.Components has LoseLife and GainLife taking a CurrencyType and an amount. Counts are read through LevelManager.GetPlayerLives and LevelManager.GetPlayerCurrencyData, and there is a LifeAmountChanged stream of currency types. The scoring code elsewhere assigns LifeManager.Lives directly, for example syncing from CurrencyManager.GetLives() whenever the Lives currency changes. So I want a Lives property whose getter reads GetPlayerLives(CurrencyType.Life). The setter compares the new value with the current count and calls LoseLife or GainLife with the difference. It then pushes the resulting count on one of two Rx subjects, exposed as LifeLost and LifeWon. Setting the same value does nothing and emits nothing, which matters because that sync fires on every Lives change.

MaxLifeNum comes from the currency data's Limit. HasInfiniteLives is true when the InfiniteLife balance is above zero. InfiniteLivesDelta filters LifeAmountChanged to InfiniteLife. I call Observable.Where statically with fully qualified names rather than adding usings to the file. Tests should pin down a few things. A lower value emits LifeLost with the post-change count. A higher value emits LifeWon. An equal value emits neither. InfiniteLivesDelta ignores other currency types.